The bool-to-native-ushort conversion in the PDF wrappers goes through a helper with an unclear name. Other files use other helper names for the same thing, and the fields that `ref` calls fill in are named inconsistently. Unify these under one clearly named conversion and one handle field name. Then the interop code is easier to read and maintain.

The place wrapper calls `ImGearPDF.a(isInline)` to turn the managed flag into the native ushort that `PlaceCreate` expects. The name `a` says nothing about what it does. The same conversion also appears as `Bool2Unit`, `PDFBool`, `ParseBool` and `CPDFBoolean` across the other wrappers, so a reader has to check each one to learn they are equivalent. I am folding them all into a single `BoolToUShort`, which states both the input type and the native type. I am not keeping aliases, because that would leave the inconsistency in place.

The `ref` arguments to `PlaceGetDict` pass the dictionary wrapper's `nativeObject` field. Other wrappers already use `m_handle`, so the dictionary and atom wrappers switch to that name too. This only works if `ImGearPDFBasDict` and `ImGearPDFAtom` expose `m_handle` as a writable field, since a property cannot be passed by `ref`. I still need to check that. Behaviour should not change: a test should confirm that creating an inline or non-inline place still round-trips through the inline-flag check and the dictionary getter.